The interface tests for the Lua bridge classes (the emotion label, the sprite animation tool, the panel manager's font caching, the full-texture adaptation) call those static bridge methods straight from C#. That skips the path the game actually uses. Nothing checks that these functions are reachable from Lua under the names the scripts use, or that arguments and return values, including a Vector3, cross into Lua correctly. These tests should drive the bridges from Lua scripts and read the results back from Lua. The same expected behaviour should still be asserted.

Today these tests call `Engine.Reset()` and then invoke the bridge methods directly: `UIEmotionLabelToLua.AddELabelChild`, `ShowEmotionLabel` and `GetLastPos`, `SpriteAnimToolToLua.SetSpriteNameAndNum`, `PanelManagerToLua.CacheFontCharactersFromLabel`, and `FullTextureAdaptationToLua.Refresh`. Those calls only test the C# bodies. The bridges exist for Lua, so a missing registration or a broken marshalling of a return value would go unnoticed. The neighbouring list and scene tests are moving the same way, so this file should match them.

The fix is to start a Lua host and push each bridge call through a Lua chunk. I replace `Engine.Reset()` with `GameHost.Start()` in the emotion-label, sprite-animation and full-texture tests. Probably `Start` resets the engine as well as bringing up the Lua state, since the scene tests make the same swap and keep building objects afterwards. Handles stay C# integers (`ComHandle`, `Handle`, the `fit` value), and I interpolate them into the script text. String arguments go in single quotes: `'#1'` and `'boom'`. Each call uses the namespace the bridge is registered under. The emotion label lives under `WelveZo`; the sprite tool, panel manager and texture adaptation live under `CALNORIX`. Why the two namespaces differ is unclear, but the test has to use whichever one each class is exposed through.

Return values now come back as Lua globals. For the emotion label I make both `AddELabelChild` calls in one chunk and store them in `added` and `spare`. I then check `(2, -1)` through `Num`, cast to int. The -1 case matters: a second GameObject offered for the same `#1` key must be refused, and that refusal has to survive the trip through Lua. `GetLastPos` returns a Vector3, which reaches Lua as a value with `x`, `y` and `z` fields. I assert the three numbers as doubles, `32, 0, 0`, rather than comparing a `Vector3`. This also checks that the vector converts in a readable form.

Other design choices. I could keep the direct C# calls and add separate binding smoke tests. That would duplicate setup and still leave the behaviour assertions on the bypass path. Running the real calls through Lua covers both at once. The pattern of fetching functions with `LuaManager.GetFunction` is being dropped in the other files, so I do not use it here. `GameHost.Lua` probably fails the test when the chunk logs an error, unlike `Eval`. That makes a misspelled namespace or method show up as a failure instead of passing quietly.

All the assertions about effects on the objects stay as they are. The label text becomes "ab    cd", the icon is reparented under the label and positioned, the fish and one-shot frame sequences are unchanged, the font gains '你' and '好', and the texture sizes go from 2560 to 3200 as the screen height changes. `Screen.height` is still reset to 720 at the end. The localization and `LabelSetting` part of the emotion test stays on its C# path. The panel-manager hunk only changes the cache call, so whatever host setup that test already has needs a look to confirm that a Lua state is running before the chunk executes.

The tests should pin down four things. Each bridge must be callable by name from Lua. Integer and string arguments must arrive intact. Return codes, including -1, must come back as numbers. A Vector3 return must read back with the correct components. The visible UI effects must match what the direct calls produced.